The test project defines the same reflection helper for invoking private form methods twice, once in FormsUnderMonoTests and once in SmallFormsTests. The two copies can drift apart, and each new test class would add another. The Mono forms tests should use a single shared helper and keep their current behaviour.

FormsUnderMonoTests has its own private static CallPrivate. It looks up an instance non-public method by name with BindingFlags and invokes it with the given arguments. SmallFormsTests holds a copy that reads the same. The Mono tests use it to call Show_Form_Config_Dialog on form1 and Click_Rrotate_ToolStripMenuItem on the enlarge form. The duplicate is the only reason this file needs System.Reflection.

I'll keep SmallFormsTests' copy as the one helper and raise it from private to internal. That is enough, since both classes are in the same test assembly, and it keeps the helper out of any public surface. Another option is a separate static helper class. That would be tidier in the long run, but for one method it means a new file and more churn. In this file, the local helper and the System.Reflection using go, and both calls become SmallFormsTests.CallPrivate with the same arguments. The explicit null and EventArgs.Empty arguments still go through the params array unchanged. Nothing new needs testing. The existing assertions, form1 enabled after cancel and the rotated image size of 48 by 64, should pass as before.